Guest names with umlauts such as "Müller" reach the telephone system garbled, because the FIAS link only speaks ASCII in both directions. The date fields in LS, LA and LE records are written day-first, although the records should carry a year-first date. There are also robustness gaps. The code crashes when no message handler is attached. It can misparse buffered frames and stumbles on record fields shorter than two characters. Parse errors are silently swallowed. The send queue is touched from more than one thread. The connection stays open after a certificate fingerprint mismatch. All of these should be fixed so the link works reliably.

Right now every frame is encoded and decoded with System.Text.Encoding.ASCII. That covers the SSL send path, the plain TCP send path and the receive path that hands the buffer to Verarbeiten. ASCII turns any non-ASCII character into '?', so a check-in for "Müller" goes out as "M?ller", and incoming umlauts are lost the same way. I'll switch all of these spots to UTF8. STX and ETX are single bytes in UTF8, so the framing stays intact, and the code that overwrites msg[0] and the last byte with STX/ETX still hits the right positions. How the SSL receive side builds instring probably still needs a look, to be sure it decodes the same way. The date fields in the LS, LA and LE records use "ddMMyy", and these should become "yyMMdd". The time fields stay as they are.

The SSL frame parser has a subtle bug. It computes positions with instring.Substring(bg).IndexOf(...) + bg, so when STX isn't found, jj becomes bg - 1 instead of -1. The jj > -1 check then passes with a bogus start index. Using IndexOf with a start index gives -1 cleanly. I also reset rede before each frame, so a failed match doesn't reuse the previous record. The catch block currently calls e.ToString() and throws the result away. I'll route the exception text through Meldung so parse failures become visible.

Several places call Meldung without checking for null. Two of these are the SessionLog report after socket.Close, and the "TCP Server gestopt." notice. Several other calls already guard it, so I'll add the same guard to these two. Without it, a host that hasn't subscribed crashes on shutdown. When the server fingerprint check fails, the method returns false but leaves the socket open. I'll close it with the same 20000 timeout used elsewhere before returning.

Sendeliste is appended to from the public send method and trimmed with RemoveAt(0) in the worker loops, so these can run on different threads. I'll wrap the Add and both RemoveAt calls in lock (Sendeliste). That is the minimal step and doesn't change how the queue is used. The field lookup helper takes Substring(0, 2) on every element. A one-character or empty field, which an empty trailing element after splitting on '|' probably produces, throws. A length check in front avoids that.

When the telephone system ends the link, the code clears AppliInf and also sets AppliName to "". AppliName probably names our own application for later link records. Wiping it on every link end would break the next link setup, so I'll stop clearing it and leave the AppliInf resets in place.

For tests, the key behaviour is the round trip of a non-ASCII name. Checking in room 101 as "Müller" should produce exactly "GI|RN101|GNMüller|" on the wire. The test reader therefore has to collect raw bytes and decode them as UTF8 per frame, instead of casting each byte to char. The existing expectations for room 102, the "Zimmer" fallback, the GO log entry and the empty TabAuftraege table should still hold. The year-first date format in LS/LA/LE and the parser's handling of a buffer with a missing STX would also be worth pinning down.